The button enum cannot express "no button pressed", rotation inputs (clockwise and counter-clockwise), or individual stick directions for either stick. The dance pattern matching and on-screen input icons need all of these as single held-button bits that combine into one value.

Right now every member of PressedButton is one bit, from A at bit 0 up to StickR at bit 16. There is no zero member, so code that masks input and asks whether anything is left over has nothing clean to compare against. OnAcceptedInput compares against PressedButton.NONE, which I am renaming to None to match the enum's casing. I am adding None = 0 and ten new bits from 17 through 26: Clockwise, CounterClockwise, and up/down/left/right for each stick. They stay separate bits rather than an axis value, so a held set still fits in one int and pattern code can keep one mask per button.

InputVisual looks up its sprite by button.ToString(), so the member names must match the sprite asset names exactly. A value with several bits set would not give a single name. StickR needs a trailing comma now that it is no longer last. I also need to check other uses of NONE and any switch over PressedButton that should handle the new members. Tests should pin down that None is 0, that every other member is a distinct single bit, and that names such as "Clockwise" round-trip through ToString.